The touch input handler decides almost everything with bare integers: which scoreboard type the current mission uses (0, 1, 3, 4, 5, 6, 7, 8) and what state a pad or button is in (0, 1, 2, 5). The keyboard handler, GUI setup and mission definitions repeat the same numbers. Nobody can tell which mission type a branch targets or what a status means without cross-referencing, so edits are error-prone. I want these checks to read as named mission types and touch states. Gameplay and input behaviour must stay exactly the same.

Today InputTactil routes touches and reacts to them through hard-coded numbers. One switch on Config.currentMISSION.TypeSB chooses whether a touch feeds buttonFire, buttonCanadair or both. Then every pad and button checks its status: 0 means idle, 1 means press, 2 means move or hold, and 5 means release. The second TypeSB switch runs on a press and calls Canadair, FireGun, Docker, FireRocket, SearchLight, Tuto or the rope logic. The meaning lives only in scattered comments such as "Status 5 marks release" and "In TypeSB 7". That makes the code hard to read, and a wrong digit is hard to spot.

The same TypeSB numbers appear in InputClavier, ManageGUI and InitMissions, and mission Type values such as 109, 112 and 114 appear there too. So one shared set of names in Config fits best. A private enum inside this class does not: the values must line up across files, and TypeSB is stored and compared as an int everywhere. Turning it into an enum would ripple through OneMission and every comparison. Named integer constants keep the field types unchanged and give each number one definition. The mapping I will use is 0 for the rocket-and-gun tutorial, 6 for rocket-and-gun, 1 Canadair, 3 machine gun, 5 rocket, 4 docker, 8 searchlight and 7 winch. Elsewhere 2 is the no-button type. For touch status, 0 is none, 1 is down, 2 is move and 5 is up.

One hard constraint: these names appear as switch case labels. They must be compile-time `const` fields, not `static readonly`, or the switches will not compile. Their values must also match the old literals exactly. Mission data and other code that sets statuses probably still produce the raw numbers, so any drift would silently reroute input. I will check where the pads and buttons assign status. They should move to the same names, but this file only reads them.

I am keeping the scope tight. Config.Pad comparisons against 0 and 2 also use bare numbers, but they mean something else, and I will leave them for now rather than mix two refactors. The existing comments still cite the numeric values. They stay accurate as long as the constants keep those values, so I will leave them. The branch structure stays the same, including the spots where a release resets the pad but its last position is still applied that frame. The same goes for the TypeSB 7 release sending -1 to RopeExtend when the left half was held, and for the hold sending 1 or 0 depending on the up flag.

Alongside this file I will apply the same substitution in InputClavier, for the TypeSB checks and the submarine Type check. I will do it in ManageGUI for texture loading and for the crosshair and flashlight objects, and in InitMissions, where each mission's Type and TypeSB are set. The Config constants themselves need adding, including the mission Type names that those files use.

For verification, a test should pin each constant to its former integer, so that a later renumbering fails loudly. Beyond that, a quick pass through a mission of each scoreboard type should show the same controls as before. That covers the tutorial, rocket-and-gun, Canadair, machine gun, rocket, docker, searchlight and winch. For each one I want to confirm that a press triggers the action once, holding does not repeat it, and release resets the button. The winch-specific rope extend and retract also needs checking.